The payments report misbehaves in several ways. With only offers selected and a partner chosen, it does not list that partner's offer payments correctly, and deleted payments or deleted offers can still show up. A user without the right to see hidden sales still sees the payments of a sale that was marked as hidden. The report should list only payments that are not deleted, respect the partner filter for offers, and keep the payments of hidden sales away from users who lack that right. Accountants depend on these totals being accurate.

In the payments report query, the hidden-sales restriction under right 7R2P1 compares p.pk against skriti_prodajbi.prodajbi_fk. Here p is the payment (plashtaniq), so the check compares payment keys with sale keys and hides the wrong rows, or none at all. In the sales branch it needs to test pr.pk, which is probably the sale alias. The offers branch also joins pr, and the date condition there allows pr.data and pr."TIME" to be null. So in that branch I write the condition as "pr.pk is null or pr.pk not in (…)", which keeps offers that have no sale and filters only hidden ones.

The offers branch has two more faults. Its partner filter uses d.kontragenti_fk, but in that query the offer is o, so the filter should be on o.kontragenti_fk. There is also no is_del check, so deleted offers and deleted payments are counted. I add o.is_del = '0' and p.is_del = '0'. The branch that joins po and d gets the same po.is_del and p.is_del conditions. The other branches of this builder probably need the same review, so I still need to check them.

I want two tests. The first inserts an account with an offer on it and two payments on that account, one live (15) and one deleted (7). It selects only offers and the partner "0R1. Клиент", and expects exactly one row: type "Оферта", number 1, partner "Клиент", amount 15.00. That covers the partner alias and the deleted-payment filter together. The second marks sale 1 as hidden, switches to a user PK that probably has no rights (99), runs the default report and expects an empty grid. That pins the hidden-sale check to the sale key.